The timer cost calculations for opening a room carry redundant float casts on both operands of the same division. They make the arithmetic harder to read and review. The expressions should read cleanly while keeping exactly the same results: the same stored gold-per-minute delta and the same fractional-minute gold cost during the last minute.

When a room opens, the code stores "DeltaToEndOpenRoom" as toTime divided by toGold, and casts both to float. Casting only the numerator is enough, because C# then promotes toGold and the division stays in floating point. The worked example still holds: toTime 100 and toGold 25 give a delta of 4. A toGold of 0 still gives infinity or NaN rather than throwing, so that behaviour does not change. In the countdown, min2 casts (minuteToEnd * 60 - secondWait) to float before dividing by 60.0f. The float literal already forces float division, so the cast adds nothing. The inner subtraction is computed the same way either way, probably as int.

The rule I follow is to drop a cast only where another float operand still stays in the division. That keeps any integer-truncation bug out. The same cleanup touches sibling delta and fill-amount calculations, and each of those needs a look to confirm a float operand remains. A test should pin down the delta of 4 for 100/25 and a fractional min2, for example half a minute when 30 seconds are left.